In the module editor's save and load of persisted layer state, the local variable holding the serialized data has the generic name `str`. That hides what it holds when someone reads the persistence code. Give it a name that says it carries the JSON text written to and read from PlayerPrefs. Behaviour must stay exactly the same.

Save builds a PersistedState from the layers and window state. It turns that into a hashtable through JsonSerializer.ObjectToHashtable and then into text with MiniJsonExtensions.toJson. The text goes into a local called `str`, which is stored under playerPrefsKey, and then PlayerPrefs.Save flushes it. The load path first checks HasKey. It reads the string into another `str`, returns null if that is null or has zero length, and parses it back through hashtableFromJson. The name `str` only repeats the type. I am renaming both locals to `json` so each path reads as "serialize to JSON, store it" and "fetch JSON, parse it".

This is a rename only. The key, the null and empty checks, the call order and the immediate PlayerPrefs.Save stay as they are. The two variables are in separate methods, so the same name in both does not clash. No test needs to change. An existing round-trip of save then load should still give back the same state, and a missing or empty key should still return null.